The commands that average the selected images, or take their per-pixel maximum, only work when every selected image has the same size and channel count as the first one. If someone selects a grey image together with a colour one, or images of different sizes, the operation cannot combine them as they are. These commands should accept such mixed selections: the other images should be fitted to the first image's size and channel count, and the result should then be produced as usual.

Today both handlers build `result` from the first selected image's width, height, depth and channel count. They then feed each `selected[i]` straight into `ManagedCvInvoke.AddWeighted` (weighted by `1 / selected.Count`) or `ManagedCvInvoke.Max` against `result`. Those calls expect operands that match, so a selection with a different size or a different number of channels is passed in unchanged and probably fails inside the native call.

I'll add one private static helper that both loops call on each image before it reaches the arithmetic. It returns the image as it is when the width, height and channel count already match `first`. Otherwise it resizes into a new image of `first`'s size, keeping the source depth and channels. If the channel count still differs, it then runs `CvtColor` with `Bgr2Gray` or `Gray2Bgr` into an image with `first`'s depth and channels. Resizing before converting means the conversion only ever sees an image that is already the right size.

Putting this in a shared helper, rather than special-casing each menu handler, keeps the two combine paths consistent. The first image passes through untouched because it matches itself. The gray/colour choice only covers going to one channel or away from it. A four-channel source probably needs a separate look, and so does a depth that differs from the first image's, since only size and channels are compared. The comment above `result` also needs updating so it no longer says the other images are combined as they are.

A test should average, and separately take the maximum of, a colour image together with a smaller grey image. It should check that the result has the first image's size and channel count. It should also check that a selection that already matches still gives the same output as before.